In highlight mode, the layer drawing paints every item that isn't selected in the error state. Unselected objects look like faults instead of simply fading into the background. Highlighting should dim the other items to half colour so the selection stands out and nothing looks falsely flagged.

Today DrawLayers starts with normalState set to None and selectedState set to HighlightLayer. When IsHighlightDrawing is true, it switches normalState to DrawState.Error and selectedState to None | Selected. That Error choice is the problem: unselected objects go through the error branch of the colour selection, so they get an error look rather than a muted one. The fix is to use DrawState.NormalColorHalf for normalState while highlighting. The other highlight-drawing path in this change also sets NormalColorHalf when IsHighlightDrawing is true, so both paths will agree.

I leave selectedState as it is. The comment says the all-objects-outline setting is checked afterwards and overrides both states, so outline mode should still win. The comment at the top needs updating so it no longer says Error. Since DrawState names are being reshuffled across several files, I should check that NormalColorHalf is handled wherever normalState is consumed. A test should confirm three things: unselected items render in half colour during highlighting, selected items keep their highlighted colour, and outline mode still overrides both.